The test base class always starts a bare Phone, so a test cannot run against a phone built around a particular app, such as the ad example app. Tests need to choose how the phone is started and add their own cleanup, while the existing tests keep working unchanged.

Right now the PhoneTest constructor creates the Storage and Card folders, points PHONE_STORAGE and PHONE_SDCARD at them, and then calls new Phone() directly. Dispose resets those variables, but it is not virtual. A test for the ad example probably needs a Phone built with an Application such as ExampleApp, and perhaps its own resources, like an ad server process, released at the end. It cannot get either one through this base class.

I will add a protected constructor that takes a Func<Phone>. The parameterless constructor will chain to it with () => new Phone(), so existing subclasses keep the same behaviour. A factory fits better than passing in a ready Phone, because the environment variables have to be set before the phone is created. Once Dispose is virtual, a subclass can override it to release its own resources and then call base.Dispose. A test should check that a phone from a factory sees the temporary storage folders.